The tree layout's single-layer subtree placer no longer compiles against the current layout graph API. The edge method it calls to reset bends has a new name. Two loops that walk the root's outgoing edges also declare an `outEdge` local that clashes with a variable already in scope. The placer should build again and behave exactly as before: it should clear an edge's bends before routing it, and compute port offsets from the root's edges as it does today.

Two kinds of breakage stop this file from building, and both are mechanical. First, both `CalculateTargetEdgeLayout` and the main edge routing method call `edge.ClearBendPath()`. The edge API now calls that operation `ClearBends()`, so I rename both calls. This goes with the wider API tidy-up seen elsewhere: `AsYList` becomes `ToYList`, the non-tree edge data keys move, and the mapper type is renamed. Second, each of the two blocks that compute `maxPortOffsetFromCenter` opens a nested scope and declares `Edge outEdge`. It picks `lX39` or `aX3P` from the root depending on `flipRoutingDirection`. An `outEdge` variable probably already exists in an enclosing scope of those methods, which would explain why the nested declaration is rejected. I reuse that variable by assigning to it instead of redeclaring it. I don't rename the inner local, because renaming would mean touching every use inside the `while (outEdge != null)` loops for no gain.

Reusing the outer variable is only sound if nothing after these blocks relies on `outEdge` keeping an earlier value. I still need to check that in both methods, since each loop leaves it null at the end. No behaviour should change. A test should pin down that the bends of routed edges are cleared before the Orthogonal or Polyline routing adds new ones. It should also check that both horizontal and vertical port offsets, with and without flipped routing direction, match the results from before.